The static setup and version caching in WarehouseDatabase are cluttered. The static constructor assigns fields twice, the version lookup casts the database handle to a type it never needs, and the cache refresh keeps an unused local, which draws a compiler warning. StagingDatabase has the same pattern and should get the same tidy-up. Refresh and caching behaviour must stay the same.

The static constructor sets `_lock` to null and later to a new object. It also sets `_expires`, `_dbVersion` and `_dbVersionNumber` before `_current`, `ExpectedVersion` and the lock. I plan to drop the first four assignments. Two of them are probably harmless: `_lock` is overwritten anyway, and `_expires` would default to `DateTime.MinValue`. A null `_dbVersion` is already handled by the `_dbVersion == null` check. `_dbVersionNumber`, though, would start at 0 rather than -1 unless a field initializer sets it. I need to check whether anything, including the number getter's refresh condition, relies on -1 as "never loaded".

In the `DatabaseVersion` getter, the handle from `GetDatabase()` is cast to `WarehouseDatabase` only to be passed to `GetDatabaseVersion`. Typing it as `Database` removes a cast that could fail at runtime. I still need to confirm that `GetDatabaseVersion` accepts a `Database`. In the number getter, the refresh reads `DatabaseVersion` into an unused `Version v`, so I use a discard instead. A test should show that the version and number still load on first access and refresh once `_expires` passes, for both classes.